Two local variables in TaskControler have poor names: one misspells "hero" as "heor", and the weapon looked up by Id 7 is held in a crude, meaningless variable. This is part of a wider readability cleanup of vague or sloppy local names. Behaviour must stay exactly the same.

When the hero-upgrade path finds upgrade data, it resolves the original hero ID, looks up that hero in DataManager.Heroes and uses its DisplayIndex minus one to set PanelHeroControler.selCharacterId. The variable holding that lookup is spelled heorData, so I'll rename it to heroData. Further down, when a certain condition holds and the player lacks weapon 7, the code scans DataManager.Weapons.Objects for Id 7 and removes that entry from the weapons list. The variable holding it has a crude name that says nothing. I'll name it after the weapon it holds, which is probably the gold AK, so goldAkData.

Both are purely local renames. Nothing outside the method refers to these names, so no other code needs to change. I'm keeping the linear foreach search rather than restructuring it, so that this stays a rename with no risk to behaviour. If Id 7 is never found, the variable stays null and Remove(null) still just does nothing, as it does today. A test should pin down that the selected character index and the filtered weapons list come out the same as before.